Two of the kinematic helpers are not pinned down by tests for awkward inputs. When the angle passed to KinematicStatic.ContinuousAngleValue is exactly half a turn from the current one (0 and 180), the call is suspected never to return, which would freeze whatever is driving the locomotion. KinematicStatic.RePose on a two-bone limb whose bones differ in length is suspected to leave the end bone off the target. Both cases need tests: the first must finish and keep 180, the second must land the end on the target.

ContinuousAngleValue takes the current angle and the new angle by reference and probably shifts the new one by whole turns until it lies within half a turn of the current one. With a current of 0 and a new angle of exactly 180, that shifting likely has no stable answer. If the bounds are strict on both sides, the value can swing between 180 and -180 forever. The wanted behaviour is that an angle already at the boundary stays where it is, so the test should call it with 0 and 180 and assert that angle remains 180f. A plain call would hang the test run if the loop never ends, so I run it on Task.Run and wait with a 5000 ms timeout, asserting that it finished before checking the value.

For RePose, the solver likely treats the two segments as equal or reads one length for both, which only goes wrong when they differ. I build a small chain with a local helper: an upper leg at (0, 1, 0), a lower leg 0.5 below it along local -Y, and a foot 0.3 below that. The shorter shin is what brings out the fault. I bend the knee by -0.5 rad about X so the start pose is not singular. Then I wrap the bones in a Limp with a hint of (0, 0, -1) and call RePose toward (0.1, 0.4, 0.1), which is within reach of 0.8.

The test checks that the foot's world position is within 1e-3 of the target and puts the actual position in the failure message. I don't pin the knee's exact direction, since more than one pose is valid. The new tests need the SmartsuitPro and Pipeline namespaces added to the file's usings, probably for the Limp type and EntityFactory.